Joy currently takes up storage room as if it were a normal item, even though, like coins, gems and experience, it is not a real held object. Storage capacity should count only real items. Which items are exempt should be decided per item, not by a fixed list of special ids.

Right now `IsStored` compares the id against three database fields: `coinsId`, `bankCurrencyId` and `expId`. Anything else counts against `StorageCapacity`, joy included. Adding a `joyId` to that comparison would fix joy, but it would leave the same trap for the next currency-like item. So I'd rather make it a property of the item data itself: a boolean on the item definition that defaults to true. `IsStored` then looks the item up through the `ItemDatabase` indexer and returns that flag.

For an id with no data, the lookup probably returns null. I treat that case as stored, so unknown items still count toward capacity and don't slip past the limit. The coin, gem, experience and joy definitions then need the flag set to false, or coins would suddenly start filling storage. The `StorageCapacity` doc comment needs updating too. A test should pin down that a festival purchase fails when capacity is too small for the bought items alone. Coins must stay untouched in that case. With enough room, the purchase succeeds, and held coins do not count toward the limit.